Saving a project writes the volume calculation method as an integer. The save code compares the current method against `volumeMethod.none` for the 0 case, but every loader reads 0 as "By Holes". Files saved with ByHoles should record 0, so that reopening them gives back the same method.

When saving, `volumeCalculationMethod` gets 0 when `VolumeMet` equals `volumeMethod.none`, 1 for `ConvexHull`, and 2 for anything else. The load paths map 0 to `ByHoles`, 1 to `ConvexHull`, and 2 to the manual polygon member, and the prompt text says "By Holes". So the writer and the readers disagree. A project saved with ByHoles probably falls into the catch-all and is written as 2. On reload it looks like Manual Polygon, and the user is asked to change the method for no reason.

The smallest fix is to test against `ByHoles` in the 0 branch, which matches the readers. Casting the enum to int would tie the file format to the enum's declaration order, which the comment's stable integer mapping avoids. The readers are also being moved onto the `ByHoles`/`ConvexHull`/`ManualPolygon` member names, and `none` probably still needs a look. A test should save each method and reload it, checking that ByHoles stays 0 and comes back as ByHoles, with no mismatch prompt.